Clicking empty space in the escape room scenes throws a null reference error, because the door and rope click handlers read the tag of whatever the ray hit even when it hit nothing. Also, clicking the bad door again during its three-second animation deducts another 500 points. Misses should do nothing, and each door should score only once.

Right now the click handler in badDoorScript casts a ray and immediately reads hit.collider.tag. On a miss Physics.Raycast leaves hit empty, so hit.collider is null and the tag access throws. The same pattern sits in the second handler that writes the thought text, so both need a null check ahead of the tag comparison. The existing comment already notes that used is only set after the three-second WaitForSeconds, so Update keeps starting coroutines in that window. A second click then passes the tag check again and subtracts another 500.

BeenClicked is already set to true at the top of the branch, so requiring !BeenClicked in the scoring condition stops a repeat. That is simpler than reordering the assignment of used, and it leaves the move animation and later logic alone. The thought-text handler only shows a message, so it needs just the null guard. The sibling door, babydoor and rope scripts share the pattern and need the same fix. A test should confirm that a click on empty space raises no exception and that two quick clicks deduct 500 only once.